In the popup placement callback, the horizontal offset is stored in a variable called posVert, which suggests a vertical position. That misleads anyone reading the code. The name should describe the horizontal position so the placement logic reads correctly, with popup behaviour left unchanged.

The placement callback builds two CustomPopupPlacement candidates. Both use the same X value: the target width minus the popup width minus the left margin of the popup's child border. Only the Y value differs, below the target (posTop) or above it (posBottom), and both use the vertical primary axis. The X value is named posVert, though it is a horizontal offset that right-aligns the popup with the target. Next to posTop and posBottom, and with PopupPrimaryAxis.Vertical nearby, the name easily reads as a vertical coordinate. That invites mistakes whenever the placement is edited.

I'll rename it posLeft, since it is the left edge of the popup relative to the target. That fits beside posTop. This is a pure rename, so both placement points and the calculation stay exactly the same. Nothing outside the method refers to this local. If a placement test exists, it should still report the same two points.